When the device sends a partial LED ring update, such as only a new brightness, the module's LED feedback breaks partway. The brightness is applied, but the remaining LED fields are skipped and the LED update trigger never fires, so the control program misses the change. A missing "micCustom", "micOn" or "micMute" object should be treated like any other missing field. Stored values stay as they are, and the update completes and fires its trigger.

The LED ring handler reads nested values such as jObj["/api/device/leds/ring"]["micCustom"]["color"] and compares them to null. When the "micCustom" object is absent, the inner indexer runs on a null token and throws instead of giving null. That exception ends the handling of the block. Brightness, which was read first, stays assigned, but the custom colour, the active flag, the mic-on and mute colours, and the OnDeviceLEDUpdate trigger are all skipped. The existing comment even describes this as accepted behaviour. I want it gone.

The fix is a null-conditional on the second level (micCustom?["color"], micCustom?["enabled"], micOn?["color"], micMute?["color"]). A missing object then reads as a missing field. I could wrap each lookup in a try block or check with TryGetValue, but the code already uses the "!= null" pattern for missing leaves, and extending it one level is the smallest, most consistent change. The inner reads inside each if can stay unguarded, because the check has already proved the object exists. The old comment about values set earlier staying assigned has to be rewritten.

The test for the break-off case currently feeds a brightness-only ring message and expects the trigger to be skipped. That brightness-only message moves into the LED ring test instead. Feeding a full message and then a brightness-only one should give brightness 40, leave the earlier colours and active flag unchanged, and fire OnDeviceLEDUpdate twice.